When a combo purchase that includes a chef succeeds, the success dialogue should show that chef's picture in the item slot. The character sprite lookup in the display manager now needs to be told which sprite of the character to return, so this caller has to ask for the right one.

In the IAP success path, the dialogue loops over `IAPSuccessDialogue.m_iapRewardsObject`. For an entry whose `creditType` is 0, it sets `m_objImage.sprite` from `RYCellDisplayManager.SharedInstance().getCharacterSprite(chefIdOfPurchase)` and adds the entry to `comboItemsList`. That entry is the purchased chef's slot and always counts as an item. Only the chef id is passed today. The display manager is probably changing along with other files, so that `getCharacterSprite` takes a second argument choosing which of a character's sprites to return. This caller then no longer matches it.

I will pass 1 as the second argument here. I still need to check in the display manager which sprite 1 selects, and that it is the one meant for this reward slot. I could give the new parameter a default instead. But stating it at the call site makes the dialogue's choice visible and keeps it from shifting if the default changes. Other callers of `getCharacterSprite` still need a look.

A test should buy a combo pack that contains a chef. It should confirm that the success dialogue shows that chef's image and that the entry still lands in `comboItemsList`.